During the show tutorial's dance design, the special-effects panel never slides in or offers its hint, so the player cannot pick an effect. The panel should appear when the game asks for the effect UI and should react when the dance category changes. Tapping an effect should play it, record it and advance the teach step.

Today this mediator registers for only one thing, danceStepSignal, through ProcessDanceStepEvent, and removes that listener in OnUnRegister. It also parks targetUIParent at hidePos at registration. Nothing else ever tells it to show the effect UI or to react when the dance category changes, so the panel stays hidden. The gameData object exposes showEffectUISingal (the name's spelling is unclear, but it must be used as it is) and curDanceCategorySelectSignal. I will subscribe ProcessShowUIEvent and ProcessCategorySelectEvent to them next to the existing listener. Each gets a matching RemoveListener in OnUnRegister, before base.OnUnRegister. That keeps a re-opened scene from piling up duplicate handlers, since these signals probably outlive the view.

The two handler bodies probably still need a look, to make sure they slide the panel in and run the hint. The tutorial test should cover this. Set ShowTeachStep to 1 and check that IsTeachStep is true once the stage is tapped. Then tap Light_Effect_02 and check three things: IsTeachStep clears, ShowTeachStep becomes 2, and the single danceEffectData entry ends with ",Light_Effect_02". The related scene-builder fixes need to go in alongside this: the ProgressBar counter renamed to Count, and ShowSign's animTrans.